In the browser control's load-completed handler, the local variable that holds the path to the bundled jQuery script is named `jqueFile`. That name is a misspelling and reads poorly. It should be spelled out properly so the injection code is easier to read and search. Behaviour must stay exactly the same.

Once a load finishes (`args.IsLoading` is false), the handler resolves the path to `jquery-3.2.1.js` under `Resources/MedulaFiles/Script` through `GetDirectory`. If `File.Exists` finds the file, it reads the contents and passes them to `ExecuteScriptAsync`. The local holding that path is called `jqueFile`, which looks like a typo of "jquery". I'll rename it to `jqueryFile` at all three places it's used: the declaration, the existence check and the `File.ReadAllText` call.

This is purely cosmetic. The path, the silent skip when the file is missing, and the reinjection after every navigation all stay as they are. The variable is local, so no callers are affected. There's no behaviour to pin down with a new test. A build, plus a quick check that jQuery still loads after navigation, is enough. The other files in this change probably carry similar naming tidy-ups and still need a look.